Vector2 exposes subtraction and the ==/!= operators alongside Equals. The wanted outcome is a leaner Vector2 without these operators, so that equality goes through Equals alone and the type carries only the arithmetic the code actually relies on.

Vector2 currently defines +, -, * (by a float scale) and / (component-wise by another Vector2), plus == and != that simply forward to Equals(Vector2). The equality operators duplicate Equals, and subtraction is probably not needed by the game code. I will drop operator -, operator == and operator !=, and keep +, *, / and Equals(Vector2) as they are. I am not keeping == as a thin wrapper, because the goal is a single way to compare.

Vector2 is a struct, so once == is gone, any `a == b` or `a != b` on Vector2 values stops compiling instead of quietly changing meaning. Any `a - b` stops compiling the same way. So the build will surface every caller, and each one needs a look: comparisons become Equals calls, and subtractions become an addition of a scaled vector or explicit component math. The Equals override and hash code, if present, should stay consistent. A test should pin down that Equals still tells equal and unequal vectors apart, and that +, * and / keep their current component-wise results.